Tests run many app lifecycles inside one process, but on a phone each run starts in a fresh process. Today the test helper only resets two pieces of static state by hand: the scene-load semaphore and BadgeManager's wagon table. Any other static in the app assembly that a previous test changed leaks into the next test, which makes results depend on test order and fail in confusing ways. Every test run should begin with the app's mutable static state as it was at first load, as a real launch would.

The constructor of AppRun calls EngineLoop.Reset, then uses reflection to zero SceneManager._loadSceneSemaphore and to clear the BadgeManager._wagons dictionary. Those two fixes patch symptoms one at a time. The underlying issue is that every static in the app assembly keeps whatever the last test left in it, possibly from a scene load cut off mid-way. Adding more one-off resets each time a new leak turns up won't scale, so I want a general reset instead.

My plan is to take one snapshot, on the first AppRun, of every non-literal, non-readonly static field declared on non-generic types in SceneManager's assembly, and to restore that snapshot on every run. I keep the snapshot in a static list so it reflects the values from before any test touched them. I limit it to types marked BeforeFieldInit. Types with an explicit static constructor lack that flag, and their constructor may have set up things like plugin handles that must not be swapped for stale copies. Readonly fields are skipped because they are tables meant to persist, and SetValue on them would be wrong anyway. Arrays get cloned on restore and ICollection values are rebuilt through their copy constructor, so a test that mutates a collection doesn't change the snapshot. One edge case: a collection type with no constructor that takes an ICollection would throw, while a snapshot value that was null passes through unchanged. I still need to check whether _wagons is covered, since BadgeManager may have an explicit static constructor. A test should pin down that static state a first test changes is back to its initial value in a second AppRun.